The scene-loading code still takes its outgoing packet IDs from the old client/server opcode enum in the COMMON_Data namespace. It also still refers to the NPC add-type by its old name. Elsewhere in the client these scattered opcode enums are being retired in favour of a single packet definition. This file therefore no longer matches the rest of the code and likely won't build once the old enums go. I want scene loading to use the shared packet IDs and the current add-type name. The server must still receive exactly the same requests, in the same order and under the same conditions.

When a scene finishes loading, this file sends a few requests. If CharacterManager has no dress data yet, it asks for the create-role dress info and starts a Task that later sends the scene-load-successful packet. Otherwise it sends that packet right away. Next it reads territory from ChiefPlayerInfo.strScenePossession and sends the scene index request. In a player house it also sends the lower-cased territory to ask for the servant info. When the territory is not the local player's own name, it asks for the other player's house info as well. All of these IDs are cast to ushort from PacketClientServer, which is why the file imports GarviTor.COMMON_Data. OnDynamicCreateCharacterDone compares against CharacterManager.AddCharacterType.add_npc.

The underlying issue is that packet IDs are spread across several unrelated enums. The neighbouring code shows this: PACKET_ID, NetProtocol, EMessageProtocol, EquipmentOpCode, NetOpCode and PacketType. Those call sites are all moving to NetPacketDef, so this file should follow. I'll map CSDress_CreateRoleDress to GetCreateRoleDressInfo, and CS_SCENE_LOAD_SUCESSFUL to SceneLoadSuccessful in both the immediate branch and SceneLoadSuccessfulTask. CS_SCENE_INDEX becomes QueryAllUnit, CS_ALLPICK_SERVANTINFO becomes SaidServantGetDressInfoRequest, and CS_OTHER_PLAYER_HOUSEINFO becomes HostGetDressInfoRequest. The enum member add_npc becomes ACT_AddNPC; the rename probably happened in CharacterManager, which I should confirm.

The code itself suggests an alternative: keep PacketClientServer and just leave the import in place. I'm rejecting that because two parallel definitions of the same wire numbers tend to drift apart silently. Only the numeric value crosses the wire, and a cast from the wrong enum still compiles. The new names don't read like the old ones; QueryAllUnit for the scene index is an example. So I can't match them by name. I need to check that each NetPacketDef member has the same numeric value as the member it replaces. I also need to check that the NetPacket_* types and their fields (strValue) stay as they are. Once nothing here uses COMMON_Data any more, I'll drop that using. I still need to look over the rest of the file for other types from that namespace before removing it.

The edge cases all come from the existing control flow, and it has to stay exactly as it is. The scene-load-successful packet must go out once per load: immediately, or from the task after the dress data arrives, never both. The territory has to be assigned before the house packets that send it lower-cased. The other-player house request has to stay gated on the case-insensitive comparison with strCharacterName, so a visit to your own house doesn't trigger it. The NPC callback must still fire for NPC creations only.

I'd want a test that pins the packet stream for the main cases. It should capture the ushort IDs and string payloads sent from scene load for four cases: no dress data, dress data present, own house, and someone else's house. Each ID should be compared against the value the server expects. Another useful check asserts that every NetPacketDef member used here has the same number as its old PacketClientServer counterpart. That catches a wrong mapping that the compiler would never flag.